Several shared types, including the device-state and EMV additional-status enums, are defined in more than one source file. The copies can drift apart and collide whenever those files are compiled together. I want each of these types defined exactly once, with the same names and numeric values, so that every caller uses the same definition and the project builds without duplicate-type clashes.

This file declares a set of enums in the UsbApp namespace. Two of them also need to live in one shared place. DeviceState is a byte enum running from Idle = 0 to Displaying_PAN = 13. EMVAdditionalStatus is an int enum with NO_ADDITIONAL_INFORMATION = 0x0000 and codes 49 through 60, ending at EMV_E_OVERFLOW. Other types are already being gathered into a single file, such as EMVTransactionTypeClass, SimState and IPADException, because the UsbApp files stay out of the build. Keeping a second copy of these enums here only invites them to diverge. I could keep both copies and add a "change both together" note, as the transaction-type enum already does, but that depends on discipline. Deleting this copy enforces a single definition.

The neighbouring enums stay untouched: DUKPT_KeyVariantType, the Bitmap enum and EMVReaderTagsOperation. Before I delete anything, I still need to confirm that the single remaining definitions of DeviceState and EMVAdditionalStatus carry exactly these members, values and underlying types. They map raw codes from the device, so renumbering would silently break decoding. I also need to check every reference to them, because namespaces differ between UsbApp and the sample form. A check should confirm the solution builds with no duplicate or missing types. It should also pin representative values, for example Displaying_PAN = 13 and EMV_E_OVERFLOW = 60.